On machines set to a locale such as German, the calendar app does not highlight days that have entries, so a user cannot see or open their appointments. The calendar should mark days with entries correctly no matter what the system culture is.

In CalendarApp, each day cell finds its entries by formatting every entry's dateTime with the "d/M/yyyy" pattern and comparing the result to a string built from dayNb, currentMonth and currentYear joined with "/". In a custom format string, "/" is the culture's date separator, not a literal slash. Under de-DE it becomes ".", so the strings never match and no day gets highlighted. The fix is to format with CultureInfo.InvariantCulture, which keeps "/" as the separator and leaves the digit formatting the same. Comparing the date parts directly would avoid strings altogether, but passing the invariant culture is the smallest change and keeps the current matching logic.

The entry dates are probably parsed from data elsewhere, and that parsing may have the same culture problem, so it still needs a look. The CSV reader's handling of the final line at end of content also changes alongside this. A test should switch CurrentCulture to de-DE, restart, open the calendar, and check that January 6 is highlighted and December 24 can be clicked. It must then restore the original culture.